The defence guardian panel sets up only four slots, so the fifth guardian slot in the scene (the boss plus four normal guardians) gets no cached references or spawned model. All five slots should be initialised and usable so every guardian position can be shown.

Right now guardianSlotButtons is allocated with four entries and the initialisation loop runs a hard-coded i < 4, looking up children named Guardian0 through Guardian3. The array's own doc comment, though, says slot 0 is the boss and 1 to 4 are the normal guardians, indexed by casting ListType. That is five slots. So Guardian4 is never found or cached. Any code that indexes the array with the last normal guardian's ListType value would probably go out of range. The class summary also says "four slots", which is the same miscount.

I'm sizing the array to five and making the loop bound read guardianSlotButtons.Length. That way the count lives in one place and can't drift again. I'm fixing the summary comment to say five as well. I should check that the scene really has a Guardian4 child, since otherwise FindChild returns null. I should also check other places that may assume four slots. A test should pin down that all five slots are populated and that the highest ListType index resolves without error.